The employee listing in the data layer never returns any users: GetAllEmployee takes no arguments, opens a database context, runs no query and hands back its list untouched. Screens that pick users need the users of one client company who are members of a given business vertical, ordered by name. Separately, the profile page needs a short summary of a user (name, e-mail and company name) and a clearly named way to fetch a user's full details by id, so callers stop working around the gap.

Today GetAllEmployee declares objData, opens a pidevEntities context, does nothing inside it and returns objData as it was initialised. There is no client or vertical to filter by, so even a filled-in query would have nothing to scope on. I am giving it two parameters, businessverticalId and ClientId, and filling the list from CH_tblEmployeeBasics joined to CompanyUsers on the employee id and the client, plus BUSINESSVERTICALUSERS matched on the employee and the vertical. Every caller of the old parameterless signature breaks and needs updating to pass both values; I still need to find and fix them all.

A user may appear in BUSINESSVERTICALUSERS more than once, so I apply Distinct to the projected UserDetails. The orderby on EmployeeName comes before Distinct, and I am not sure the provider keeps that order after it, so a test should assert the names come back sorted, not only that the right users appear. Other tests should check that users of another client or vertical are excluded and that inactive users still come through, since IsActive is only projected, not filtered.

For the profile I am adding a small query that returns null when no employee has the id and otherwise the name and EmailId, the same fields SaveUserProfile edits, plus the client name taken through CompanyUsers with FirstOrDefault. A user with no company gets a null company name. A user in several companies gets whichever row comes first, which a test should be aware of. The ProfileDetails type probably needs to exist in the entity project, which still needs a look. The details-by-id accessor just delegates to GetEmployee, so it does not duplicate that query.